When loading a chart from a malformed string fails with an exception, the chart stops repainting afterwards: later property edits, such as setting the header text, no longer raise ChartChanged. A failed load should leave the chart responsive so that subsequent changes still repaint.

LoadChartFromString probably suspends change notification or repainting while it deserializes. It then resumes only on the normal completion path. When the input is truncated, such as an unclosed Chart2DPropBag with a Header, the parser throws before that resume step. The suspend count or flag stays set, and every later edit is silently swallowed. The fix I lean toward is to wrap the suspend/resume pair in try/finally so it is always balanced. That is better than catching and rethrowing in the caller, or resetting state in each property setter. I still need to check whether other load paths, such as from a file or a stream, share the same pattern and need the same guard.

The test builds a Bar chart and loads a broken string. It asserts that some exception escapes, without tying it to a specific type. It then subscribes to ChartChanged, sets Header.Text to "Costs", and asserts that at least one change fires. This pins down that a failed load no longer leaves the chart frozen. Whether partially applied state gets rolled back is a separate question.